The container set node class is cluttered with casts that add nothing. Almost every access to the node's context menu is wrapped in a cast to DXMenuItem or DXSubMenuItem, the menu passed to the before-popup handler is cast the same way just to read its Tag, and the parent node is cast to TreeListNode before a child is appended. This makes the menu-building code hard to read and hides type mismatches until runtime. Please clean this up without changing behaviour: the menu entries, their order, grouping and enabled state, and child node creation must stay exactly as they are.

Today the constructor stores the node in the context menu's Tag through a cast to DXMenuItem. In contextMenu_BeforePopup the sender is taken as a TreeListMenu and then cast back to DXMenuItem to read the same Tag. Every clear and add on the menu goes through a cast to DXSubMenuItem. That covers the empty-set case that shows only the Open_ContainerSet entry, the Synchronize and Customized_Synchronize pairs, and the Add_Container, Add_Container_from_File, Rename, read-only toggle, Open_ContainerSet, Change_Owner and Explorer entries. CreateChildNode also casts its TreeNodeBase parent to TreeListNode before calling AppendNode.

These casts are probably all upcasts. A TreeListMenu should already be a DevExpress popup menu, which is a sub-menu item and in turn a menu item, so it exposes Tag and Items directly. The node's ContextMenu property is probably typed the same way. TreeNodeBase is probably derived from TreeListNode. If that holds, each cast compiles to nothing useful and only adds noise. It also has a small downside: an explicit cast lets the compiler accept a type that doesn't fit and defers the failure to an InvalidCastException at runtime. Plain member access makes the compiler enforce the type. Before I rely on this I still need to confirm the declared type of ContextMenu and the base type of TreeNodeBase. If the property turns out to be typed more loosely, the right move is to tighten its declaration, not to keep casting at every call site.

I'm not going to introduce a local variable holding a pre-cast DXSubMenuItem. That would only move the noise to one place and keep the false suggestion that a conversion is needed. Dropping the casts outright is the smallest and clearest edit. The order of the Items.Add calls, the BeginGroup flags and the Enabled handling for non-writable targets all stay untouched, so the popup content does not change.

The edge cases are about equivalence. If sender is not a TreeListMenu, menu is null. The old code would cast null to DXMenuItem and then throw a NullReferenceException on Tag. The new code throws the same exception on menu.Tag, so behaviour is identical. Since the handler returns early when the tagged node is not this, nothing after that point changes either. For AppendNode, passing parent typed as TreeNodeBase rather than TreeListNode could in principle pick a different overload. I need to check that it still binds to the same parent-node overload with the type argument. The first argument stays null, as before, so that part of overload resolution doesn't move.

This fits a broader tidy-up in the same project. Sibling dialogs drop an (object)null cast on AppendNode, replace hard-coded help context numbers with HelpContextIDs enum values, and lose unused usings and redundant as casts on RootElement assignments. I'll keep this file limited to cast removal and not touch logic. Other node classes that follow the same pattern are probably worth a look for consistency, but they are not required for this one to compile.

A test should pin down the menu contents. An empty or unopened container set should yield exactly one Open_ContainerSet item. A populated set should yield the same captions in the same order with the same group breaks and enabled flags as before. The handler should do nothing when the menu's Tag is another node. The constructor should leave the menu's Tag pointing at the node itself. CreateChildNode should return an initialized ContainerNode attached under the given parent.